The analyzer status monitor misbehaves around malformed datagrams and shutdown. A datagram shorter than a status message is decoded as if it were a whole one, so a stray short packet can flip a known analyzer to Alarm or add a bogus entry. Stopping the monitor also does not cleanly end each listener: the receive callback can spin forever waiting for a socket that will never return, and the periodic discovery probe is never stopped. We want short datagrams ignored, with known analyzers left unchanged, and Stop or Dispose to end both receiving and broadcasting.

Today the receive callback in PortListener takes _socket and, if it is null, sleeps in 100 ms steps until it is set. The comment says this covers a callback arriving before Start assigns _socket. But Start binds and assigns the socket before the first receive is posted. So the only time a callback sees null is after Close has nulled _socket during Stop. The closed socket still fires its last callback, and that thread loops forever. That is a leaked thread and, probably, a hang on dispose. The right reading of null is "we are stopped", so I return at once and let that last callback end the receive loop.

The decoding problem comes from handing the whole 1024-byte receive buffer to the AnalyzerInfo constructor, whatever bytesReceived says. A 10-byte packet is padded with zeros, or with whatever an earlier datagram left, and can pass as a full status message. I trim the bytes to bytesReceived before constructing AnalyzerInfo. Array.Resize makes a new array, so the reused buffer is untouched. A short datagram then fails to decode. NetworkManager already drops an AnalyzerInfo whose address is AdhAwareAddress.None, and I take that to be what a failed decode yields. I should check that the constructor reports a short payload that way and does not throw inside the callback. The later Log4000V re-parse should also work on the trimmed bytes.

Broadcasting has two faults. Start builds a Broadcaster and throws it away, and bw_DoWork builds a second one plus a Timer held only in a local. That timer can be collected and silently stop probing, and nothing ever disposes it, so probes keep going against a closed socket after Stop. I keep the Broadcaster built in Start in _broadcaster and have bw_DoWork only create the timer, stored in a new _timer field. Close disposes it before tearing down the socket. I keep the existing BackgroundWorker path and schedule: first probe after 2 seconds, then every 4 seconds. Broadcast defaults to False, so most installs never take this path anyway. One edge remains: Close can run before bw_DoWork has assigned _timer, so a timer created that late would not be disposed. That needs a look.

Tests should drive the service through UDP port 3004 on loopback. A valid status datagram lists the analyzer, and a second one updates the same instance. A 10-byte datagram with an alarm where the status byte would be must raise no update and leave the status OK. Since datagrams are handled in order, a following valid datagram from 127.0.0.2 shows the short one was processed. Disposing the service between tests must free port 3004 for the next test.